An OBEX protocol error from the server currently makes the FTP client flag the connection as broken, and it loses the specific error code. A folder listing that begins directly with its folder-listing start tag also fails to parse. Both should work.

The operation's try block has a timeout catch, then a general catch (Exception) that sets ConnectionError. An ObexException, which carries a protocol ErrorCode from the server, lands in that general catch. So a server refusal is treated like a broken link, and the caller probably never gets the real code. I will add a catch for ObexException between the two. When synchronous it rethrows. Otherwise it reports exc.ErrorCode through m_handleAsynchronousError, the same way the timeout catch reports ErrorCode.Timeout, and it leaves ConnectionError alone. It has to come before catch (Exception), or the compiler rejects it as unreachable. A test should check that a protocol error keeps its code and does not mark the connection as failed.

In the listing cleanup, closebrace is the first ">" and begintag is the folder-listing start tag. With no declaration, begintag is 0 and closebrace falls after it. The current test only checks both for -1, so Remove is then probably called with a negative count and throws. Requiring begintag > closebrace skips the removal in that case. Tests should cover a listing with a declaration and DOCTYPE and one with neither. The 16-bit reads in the transport files change to high-byte-first at the same time.